Entering an amount that doesn't parse, such as an empty field or "12 USD", fails silently. Nothing is saved, the activity list just refreshes, and the user gets no sign of the failure. The error should reach the caller so the form can tell the user the entry was not saved.

Right now WriteActivity catches every exception, passes it to App.WriteLog, and then assigns ex.Message to a local errmsg that nothing ever reads. The FormatException from Convert.ToDecimal therefore stops there. The row isn't written, but neither the caller nor the user finds out. I want to keep the logging and rethrow with a bare throw, which keeps the stack trace. The alternative the code hints at, returning errmsg, would mean changing the method's signature and having every caller check a result. I'm also updating the comment above the parse so it says the error is logged and then passed on.

Callers now have to handle the exception. In the form's btnAdd_Click I'll wrap the call and show ex.Message in a "Not saved" box, and the refresh still runs afterwards. Other callers of WriteActivity probably need the same check. The test for unparseable amounts should assert FormatException for an empty string, for CurrencyFormat("abc") and for "12 USD". It should also check that no rows were saved and that log.txt still exists.